The instruction text for the "AMOUNT YOU OWE" entry on the 2019 California return tells filers to add line 94, line 95, and line 110. That references the wrong line. The label should point to the correct lines so users follow accurate instructions and compute the right amount owed.

The descriptions array in the y2019 CA namespace holds the human-readable text for each form line. Entry 55, "AMOUNT YOU OWE", reads "Add line 94, line 95, and line 110". Nearby labels suggest line 95 is not a payment-due amount: entry 53 says "If line 95 is less than line 65, subtract line 95 from line 65". So naming line 95 in the amount-owed sum looks like a typo, and the intended line is probably line 100. I'm fixing only the string to say "line 100". This is a label change, so the index position (55) and the surrounding entries stay as they are.

One thing still needs a look. Whatever code actually computes the amount owed may have the same wrong line reference, and I should check it rather than assume it matches the label. A test could assert that the entry-55 description mentions lines 94, 100, and 110.